The uCMDB staging data reader breaks the usual ADO.NET rules in ways consumers notice. GetValue can be called when no row is current. GetValues reports the full column count even when it copies fewer values. The row-presence property says true when no row matched the table's label. The argument error also has its message and parameter name swapped. Generic data consumers should get correct answers.

Right now GetValue only checks the ordinal and then reads from the current row. If the caller hasn't advanced the reader, or has read past the end, the failure depends on what state m_CurrentRow happens to hold. I'll call EnsureCurrentRow after CheckOrdinal so this case gives a clear error. GetValues throws only when the array is longer than m_IndexedColumns, so a shorter array is filled in part. It still returns m_IndexedColumns.Length, which tells the caller more slots were filled than really were. I'll return p_Values.Length, the number actually copied, and change the comment to match. The ArgumentException is also built with "values" as the message and the text as the parameter name, so I'll swap the two arguments.

The row-presence getter (probably HasRows) returns true whenever m_DataRowEnumerator exists. Its comment admits this holds even when nothing matched the label. I'll base it on m_DataRows being non-null and having a Count above zero. I still need to check that m_DataRows holds only the rows matching the label. Tests should cover: HasRows is false for a label with no matches, GetValue before Read fails through the current-row guard, GetValues with a short array returns its length, and the exception's ParamName is "values".